The JSON object serializer does not round-trip reliably. An object graph where two fields point at the same instance comes back as two copies, and a graph with a cycle never finishes serializing. On a machine with a comma-decimal culture such as de-DE, floats are written as "1,5" and read back wrongly. A ulong above long.MaxValue fails to serialize at all. DateTime values lose their kind. A subclass named inline through the object-type field comes back with only its base-class fields filled. Serialization should be exact and culture-independent, and shared and cyclic references should be preserved.

On the writing side, a class instance is currently turned into a fresh JSON object every time it is met, and no id is recorded. Two fields holding the same Node therefore produce two full copies, and a Link whose next points back to itself recurses until the stack runs out. The class already has internalIdToObjectTable, objectToInternalIdTable and INTERNAL_ID_FIELD. The existing test builds a tree by hand and gets Assert.Same on pair.first and pair.second, so the reader probably already resolves a bare number as a back-reference. The writer just never produces one.

So in the IsClass branch I will look the instance up in objectToInternalIdTable first. If it is found, I return only the id as a number. Otherwise I pick the next free id, starting at Count + 1 and stepping past any id already taken. I register the instance in both tables before walking its fields, so a cycle meets the entry and stops. Then I write INTERNAL_ID_FIELD into the container. Value types stay outside this, because boxing gives a new reference each time. Strings and arrays are handled in earlier branches. The lookup table must compare by reference, not by Equals, so it gets ReferenceEqualityComparer.Instance. Otherwise two distinct objects with an overridden Equals would collapse into one on write. The tables live on the serializer instance, so the tests should read with a fresh serializer to keep the write-side entries from leaking into the read.

The numbers have two problems. Every text form uses sourceData.ToString(), which follows the current culture, so under de-DE the str field holds "1,5". Convert.ChangeType(sourceJSON.str, targetType) is also culture-sensitive on the way back. Both sides will use CultureInfo.InvariantCulture. For Int64 and UInt64, the numeric part is built with Convert.ToInt64, which throws for a ulong above long.MaxValue. The comment already says the text form is what keeps the full value, and reading parses str. The numeric part only needs to be approximate, so Convert.ToDouble works for both types and cannot overflow.

DateTime is written with the "o" format, which carries the kind. DateTime.Parse without styles turns a UTC or offset value into local time. Parsing with the invariant culture and DateTimeStyles.RoundtripKind keeps it as written.

On reading, fields and properties are listed from targetType. When __objectType names a subclass such as Special, containerObject is a Special, but only Node's fields get filled and extra is dropped. Enumerating containerObject.GetType() fixes that. Separately, OnException passes sourceField + ex.Message as the field name into OnExceptionRethrow, gluing the message onto the field name. That part should be just sourceField. The exception itself is still passed along, so its message probably stays reachable, but I should check how OnExceptionRethrow builds its text.

The tests should set CurrentCulture to de-DE before writing. They should assert that the str of l is "3000000000" and the str of f is "1.5". They should read back a Data with u = ulong.MaxValue using a new serializer, then restore the culture. The inline case is a Special with value and extra given through __objectType and read as typeof(Node), and it must keep extra = 6. For the reference case, a Pair sharing one Node must come back with Assert.Same, and a two-Link cycle must come back with back.next.next being back itself.